Saving articles, types and categories in the knowledge base code no longer lines up with the shared database helper. The helper that returns a table for adding or updating also hands back the data adapter used to write changes, and it takes that adapter by ref, while these save routines still pass it as out. The calls need to agree with the helper so the project builds again. Saving a new or existing record must then keep working: a missing ID inserts a row, a known ID updates it.

Today the save routines for articles, types and categories each open an OleDb connection and build a "Select * from" query on the record's ID. For articles the ID goes in as is; for types and categories it is converted with Convert.ToInt64 first. They then call objDatabase.GetAddUpdateDataTable with the adapter passed as out. The returned adapter is bound to OleDbCon1, and the existing comment notes that Update must run before the using block disposes the connection. When the table has no rows, bAdd is set and a new row is added; otherwise the row is updated.

The helper's parameter is ref, so the out calls do not match it. I could change the helper back to out, but it is shared and other callers probably rely on the ref form. So I change these three callers instead. A ref argument must be definitely assigned before the call. The article and category routines already declare OleDbAdapter as null. The type routine's declaration still needs a look to confirm it is initialized the same way. Because the helper may now read the value passed in, passing null must still lead it to create a fresh adapter. That needs checking in the helper. I also correct the comment in the article routine so it says ref rather than out. Nothing else in these routines changes: the query, the add/update decision and the Update inside the using block stay as they are.

A test should save an unsaved item, whose ID has no row, and confirm it is inserted. It should then save an existing item and confirm the row is updated. It should check all three kinds, so each routine still gets a working adapter back through the ref argument.